When the price alert list is refreshed, a newly created alert's TradeMaker state does not appear on its row in the list. The trigger condition of each alert is also parsed twice per refresh. Each refreshed alert should be built once and its state shown on the row that is actually displayed.

In PriceAlerterCommunication_AlertsListUpdated, CreateModelItems(alertDefinitions) returns a lazy sequence. It is enumerated once by _priceAlerterList.Update and again by the foreach loop that follows. Each enumeration builds fresh model items and re-parses every trigger condition. As a result, the objects the loop works on, which are probably where a new alert's TradeMaker state gets set, are not the objects the list holds. That state lands on orphaned items, and the displayed rows never get it.

Materializing the sequence with ToList() right after CreateModelItems makes both Update and the loop see the same instances and parse each definition only once. I could change CreateModelItems to return a list, but other callers may depend on its lazy form, so fixing it at this call site is narrower. An empty definitions array still works. The cancelled/error guard stays as it is. A test should check that an item configured in the loop is the same reference held by the list after Update, and that parsing happens once per definition.